The gradient fill data now names its unit values after the SVG gradientUnits keywords, userSpaceOnUse and objectBoundingBox, instead of the older short names. The SVG import code still assigns the old names, so it has to follow the rename and keep mapping each attribute value to the same meaning.

The SVG gradient import switches on _gradient.gradientUnits and writes eGradientUnits.UserSpace for userSpaceOnUse and eGradientUnits.ObjectBounds for objectBoundingBox into _gradientFillStyleData.GradientUnits. The enum now declares userSpaceOnUse and objectBoundingBox, matching the SVG attribute values one to one. The old members no longer exist, so this code stops compiling until it uses the new names. The change is purely a name substitution, and each case keeps its meaning.

I could add aliases to the enum to keep the old names, but that would leave two spellings for one concept. Updating the callers is cleaner. The spread-method enum was renamed the same way, and the radial-gradient code comparing against GSM_Pad now uses Pad. The switch on spreadMethod just after this one probably still assigns old GSM_ names, so it needs a look too. Any remaining uses elsewhere should surface as build errors. A test should import an SVG gradient with each gradientUnits value and check the resulting GradientUnits. When the attribute matches neither case, the field default of objectBoundingBox should still hold.